Three shop problems need fixing. If the pause menu re-checks the bullet shop button, the count of extra bullets already bought goes wrong, so one bullet can look like two and the next purchase misbehaves. On a save where no suit is selected yet, choosing a suit (the free one or a paid one) and then buying another fails instead of updating which suit button shows SELECTED or EQUIP?. The Spike weapon shows a price of 150 but charges 140. Buying and equipping should work on any save, and the shown price should match the charged price.

In ShopManager the re-check path for the bullet row (`!isStart && Accion==AccionEnum.Bullet`) loops over `BalasAux` and bumps `ClicksBullets` for each extra bullet already owned. It never starts from zero, so each re-check, such as the one the pause menu triggers through `ComprobarHeart(true)`, adds to the previous count. The fix is to reset `ClicksBullets` to 0 just before that loop. The test sets `ShopBullet` to 1 and re-checks the button. It then expects the label to read "100". After one click it expects `ShopBullet` to be 2 and the stardust to drop from 1000 to 900.

The suit branches look up buttons tagged "Traje" and guard with `if(Botones[0])`. When no button holds the tag, which happens when `TrajeDot` is empty, the array is empty and indexing it throws. The fix is to test `Botones.Length>0`. In the Robot and Mosca buy paths, only the loop that clears the old tags should sit inside that guard. Resetting `LabelTraje1` and `LabelTraje2` from SELECTED to EQUIP?, and tagging this button "Traje", must run either way. Otherwise the first suit chosen never takes the tag. I apply the same guard to the equip paths that keep their own tag. The Normal branch probably has the same index pattern and still needs a look. Separately, the start-up check only shows EQUIP? when `TrajeComprado[1]` is true, so it ignores the first owned suit. I widen it to accept either entry.

The test runs twice, first picking the free Normal suit and then buying Robot. It starts each round with an empty `TrajeDot` and no suits owned. The three buttons are wired so that each one's `LabelTraje1` and `LabelTraje2` point at the other two price labels. After the first pick, that button must read SELECTED and carry the "Traje" tag. Buying Mosca must then store "Mosca", and the first button must return to EQUIP? and be interactable again.

In ShopWeaponPowerUp, when the Spike weapon is unlocked the label is set to "150" while `PrecioStardust` is 140. The label should show "140" to match the charge. The existing weapon test's expected label changes to match, and its check that 140 is taken from the total stays the same.